Two problems show up in EPUBs built from text and from images. A text file containing characters such as &, < or > ends up as raw markup inside the page, so "Q&A <one>" produces broken XHTML instead of readable text. Images are stored with extra bytes after the real end of the encoded data, which a strict reader may reject. I want text to appear exactly as written and each image entry to hold exactly its encoded bytes. I also want the first text block to open with a plain div rather than a page-break div.

In the text paths, both the loop in CreateEpubFromText and the single-file adder append File.ReadAllText output straight into divString. They only turn newlines into <br/>, so any &, < or > lands in the page as markup. I will run the text through System.Security.SecurityElement.Escape before the newline replacement. The escape does not touch \n, so the <br/> conversion still works. The first-page handling also depends on a marker: the code replaces "*" + divTag with a plain "<div>". InitSingleEpub currently resets divString to empty, so nothing ever matches. Seeding it with "*" makes the first block come out as "<div>" and leaves later blocks with the page class.

For images, the bitmap is saved into a MemoryStream and the bytes are passed on with strm.GetBuffer(). That returns the whole internal buffer, unused capacity included, so the entry carries trailing zeros. ToArray() returns only the written length. JPEG decoders probably tolerate the padding, which would let the current Jpeg test pass. Switching the test to ImageFormat.Gif and asserting that the last byte of the entry is the GIF trailer 0x3B pins the exact length. I keep the existing checks that the stored RawFormat matches and that the size equals the source. The entry name is still checked as "_1.png", which suggests the stored name keeps the .png suffix whatever format is chosen; that is worth a separate look.

While I am in this code, I also close the template resource stream after reading it. For the text test, I put "Q&A <one>" in the first file and expect "Q&amp;A &lt;one&gt;" inside a plain <div>. The second file should still be wrapped in the page-class div.